The meeting decision states are spelled inconsistently across the calendar code: some all caps, some in German, one an unclear bare verb. The state names should be consistent and readable everywhere, with the calendar's meeting filters behaving exactly as they do now.

This view model builds the list of meetings for the selected calendar person. It keeps entries whose MessageType is Meeting or Proposal, whose From date is on or after the range start, and whose To date is on or before toRangeDate. The person must also have a guest entry with the accept decision. It names that decision MeetingDecisionType.Accept, while sibling panels use ACCEPT, DECLINE and TeilnehmerIstEingeladen. I am unifying the decision members to Accepted, Declined and InProgress, and the repeat member Day becomes Weekly. After that, this reference no longer resolves and has to follow the new name. I am not adding an alias or keeping the old member, because one name per state is the point.

Only the member name changes here. The filter conditions, including the guest-count check and the comparison against toRangeDate, stay as they are. The other panels need the same update. So does any remaining use of the old names, which I still need to search for, including stored or serialized values that may depend on member names. A test should confirm that a guest saved as accepted reads back with that decision and is still picked up by the per-person filter.